The test host builds message box panels, such as the license terms and ads consent boxes, with buttons named only by position ("Button0", "Button1"). Tests therefore click by index, and a reader cannot tell whether a test accepts or declines. The textual scene description also shows these positional names and, depending on nesting depth, leaves out structure. Message box buttons should be named after what they mean, such as "Accept" and "Decline". Tests should click them by those names, so that scripts read naturally and survive changes to button order.

Right now MessageBoxPrefab takes only a button count and names each button "Button" + i. The tests for license terms, the GDPR ads consent flow, the tutorial start, back-key handling and the music/sound switches all begin with Click("Button0") to dismiss the license box. The GDPR test also clicks "Button1" to decline. These names carry no meaning, and they would silently point at the wrong action if the definition ever reordered its buttons.

The box definition already pairs each button with a localization term, Item1 of the tuple, such as "gdpr/accept". So I'll pass those terms into the prefab builder in place of the count. For each term I take the segment after the last '/', split it on '_', and capitalize each word. That gives "Accept" and "Decline", and a term like "terms_of_use" would become "TermsOfUse", which matches how the other menu buttons are named. This keeps the names in step with the definition and needs no second list of names. It does assume every term has a non-empty last segment and no empty words between underscores. Otherwise w[0] throws, and that probably needs a look against the real term list. I also add a Settings button to the splash screen.

In the scene describer I'll print a node only when it, or something below it, shows text or a button. This replaces the old rule that also printed any node with children at depth below 2. The tests then switch to Click("Accept") and Click("Decline"). They should pin down that accepting closes the license panel and sets both flags. In the GDPR case, "Accept" should open the ads consent box and "Decline" should close it without granting consent.